Beating Raanan in the final duel changes the player's level-unlock progress as if it were an ordinary stage. It may raise the main level counter or one of the special-level records. Finishing this ending, first time or replay, should only pay its gold and record the difficulty, leaving unlock progress alone.

Right now, when the duel ends, EndFightSystem runs the generic progression block used for normal stages. If ActualSelectedLevel is below 26 and at least playerGameLevel, it sets playerGameLevel to the selected level plus one. From 26 up to 28 it may raise specialGameLevel1 and save it with SaveSpecialGameLevel1. Anything higher goes to specialGameLevel2 and SaveSpecialGameLevel2. The ending isn't a stage in that ladder, so whichever branch its selected level falls into moves a counter it shouldn't. The playerGameLevel bump isn't saved here, so it probably only lives in memory until something else writes it.

I'll drop the whole block rather than add a special case for the duel's level number. None of its branches make sense for this ending. The 500 gold, which is paid on every completion including replays, stays, and so does SaveUpdateLevelToDifficulty(ActualSelectedLevel). I still need to check whether any other screen relied on this ending to raise playerGameLevel. A test should win the duel and then assert three things: playerGameLevel, specialGameLevel1 and specialGameLevel2 are unchanged; gold rose by exactly 500; and no errors were logged.